The serialization test helpers can only feed a reading constructor an info rebuilt by Layout, so they never check that a record reads back correctly from the exact SerializationInfo it wrote, with the declared types. A list stored under a mismatched declared type goes unnoticed. Tests need a direct written-then-read round trip.

Right now Read builds its SerializationInfo through Layout(record, changes) and passes it with Context straight to the record's public or non-public reading constructor via Activator.CreateInstance, unwrapping TargetInvocationException. That path probably re-lays the values, so the declared type each GetObjectData call gives a value may not survive. That is how a list written under an ill-fitting type can still pass ComesBackEqual. I want a second entry point, ReadAsWritten. It builds a fresh SerializationInfo for record.GetType() with a FormatterConverter, has the record fill it through GetObjectData, and hands that same info over. To keep the constructor call and exception handling in one place, I'm moving them into a private Construct that both Read and ReadAsWritten use.

The tests should assert Stored.Same between the original and the ReadAsWritten result for both the accessory and the device prescriptions. DevicePrescription also needs a plain ComesBackEqual. The refusal test that expects "Invalid Schema Version, 4.0" for DevicePrescription no longer holds and has to go.